In the tournament mode's store, the gems tab's first pack card does nothing when tapped, while the gold packs beside it start a purchase. Players can't buy gems from that store. It should show and behave like the gem pack card in the level store.

Today the tournament store builds its IAP cards from plain buttons. The three gold ones are wired to Globals' PurchasePack1 to PurchasePack3. GemPack1 gets a null target and an empty message, so it is an inert button with no gem card art and no buy control. StoreScene already builds gem and gold pack cards through Pack, which takes a type and an index. That gives the card_item_gem card, the gem_pack_ naming and, probably, the purchase wiring. I want to reuse that for GemPack1 with ItemType.Gem and index 0, rather than invent a new message on Globals. Pack is private, so I need to make it public. The gold cards keep their current buttons.

A test should play tournament mode, open TabGems and click GemPack1/card_item_gem/Button_buy. It should then check that billing gets a request for pvp_dd_gems_pack_01 and that the failure popup appears. The gold tab should still work after that, and a gold pack success should credit only gold.